Redundant casts clutter the codebase: explicit (object), (bool), (Brush), (Control) and (DateTime?) conversions appear where the compiler already converts implicitly. We want them gone so the code reads cleanly and reviewers stop tripping over noise. Behavior must stay exactly the same.

In this dialog, after the name fields are edited, the handler rebuilds the combo entry as "Last, First MI" and writes it into Globals.employees.cmbEmployeeName.Items[index]. It wraps the concatenated string in an (object) cast first. The indexer already takes object, and a string converts to object implicitly, so the cast does nothing. Removing it changes nothing at run time. The same string is stored, and the SelectedIndex is reassigned right after so the renamed entry shows again. That reassignment stays as it is.

I am applying the same cleanup across the other files. There I drop (object) in string concatenations and Items.Add calls, (bool) on an awaited bool, (Brush) on a gradient brush, (Control) on TableControl.Tag, and (DateTime?) on null. I only remove casts the compiler proves redundant, so every overload stays the same. No new test is needed. A build check and a quick rename in the dialog should confirm the combo still shows and selects the updated name.